The plugin is built against the BricsCAD .NET API (the Bricscad and Teigha namespaces), so it cannot load in AutoCAD. It should build and run on AutoCAD's managed API, with the material-selection form working as it does today.

This form imports Bricscad.Windows and Teigha.DatabaseServices. When it creates a material it passes Teigha.GraphicsInterface.Projection.Planar to Materials.Create. Under AutoCAD these assemblies don't exist, so the form won't compile. The fix is to switch to the matching Autodesk.AutoCAD.Windows, DatabaseServices and GraphicsInterface namespaces, as the other files in the port do. ObjectId, ObjectId.Null and the Projection enum have direct counterparts, so the logic stays the same: reject names that already exist, ignoring case, create the material, and treat ObjectId.Null as failure.

One complication is that the form already uses System.Windows.Forms. Autodesk.AutoCAD.Windows also defines an OpenFileDialog, so the unqualified name becomes ambiguous. I'll add an alias that binds OpenFileDialog to the AutoCAD one, which is probably the dialog the Bricscad.Windows import supplied before. The BricsCAD calls that have no one-to-one equivalent, such as the LISP symbol access and EntGet, live in other files and are handled there.

A test should confirm that the project builds and that the form opens inside AutoCAD. It should also check that creating a material from an image with a new name returns a valid id. A duplicate name should be refused whatever its case.